When a new tool string is created while another job is active, the operator's "Create …" entry and the search that follows end up in the log file of the job that was active before, not in the new job's log. The new job's history should begin with its own creation and search, so its log is complete and other jobs' logs are not polluted.

Today Logger.JobFileName is set only by ToolString once a job becomes active. The create dialog calls Logger.WriteOperator with "Create <name> with N switches" before that happens. So when Job7B is active and I create Job7A, the entry lands in Job7B.txt. I could wait and log after the string exists. But the search runs right after the button press, and its output belongs to the new job too. So I point JobFileName at the job folder plus the trimmed name just before that write. That means the property has to become public, and its doc comment should say it is also set on creation. ToolString will presumably set it again when the job loads. That should be the same path, though I still need to check that it builds the path the same way.

The existing main-window test creates Job7B, then Job7A, so it can pin this down. It should first delete any leftover Job7?.* files in the job folder. That way old runs can't satisfy or break the assertion. It then reads both .txt logs and checks that "Create Job7A" appears in Job7A.txt and not in Job7B.txt. The rest of the test stays as it is: listing, selection and board loading.